Each time Tetris.Paint draws a frame, it creates new SolidBrush objects for the minos and a Font for the score text, and it never releases them. Repainting often therefore leaks GDI handles. Paint should release these per-frame objects once drawing finishes, and a test should confirm this.

Paint assigns a fresh SolidBrush to tempBrush, and in one branch also to tempGhostBrush, for stage cells, the falling mino with its ghost, and the next and hold previews. It also uses font for the score text. None of these are disposed. Because Paint runs on every repaint, GDI objects pile up until a finalizer happens to run. The fix is to call Dispose on each brush inside the loop that creates it, right after its last FillRectangle. The font gets disposed after the final DrawString. I could hoist the brushes out of the loops or cache them, but their colour and alpha change per cell, so disposing after each use is the smallest correct change. I still need to check whether any other path reaches Paint's font after it is disposed.

The existing paint test passes Graphics.FromImage inline. I need to keep that Graphics in a local so the test can use it after Paint returns. The test should then read the tempBrush and font fields through Game.Field and confirm that using them with FillRectangle or DrawString throws ArgumentException, which shows they were disposed.